Trumpet notes spawn in the wrong place. The spawn position is made relative to the player, so notes drawn for any figure that is not the player, or placed by the effects system, land off-position. Notes should appear at the trumpet's world position for whichever figure is playing it.

At the moment the handheld effect code starts from the trumpet's standard effect position plus a random y offset. It places that offset through mag.ui.Positor from Image.handheld_Pivot on the default camera root, then converts it with Position__Input__To__World. After that it subtracts MyExtension.PosXY(mag.player.root), so the origin ends up relative to the player. The result only makes sense when the figure drawn is the player and the consumer expects player-local coordinates. Effects are placed in world space, so the subtraction shifts every note by the player root's position. Because Image's pivot can belong to another character, the note also gets tied to the wrong body.

The fix is to keep the converted world position as it is and drop the subtraction. I won't re-anchor the note to Image's own root, because the pivot already gives the figure's position. I also need to update the comment to say that this applies to any figure.

The code that consumes origin_Position probably still needs a check: if it adds the player root back, that step has to go too.

A test should pin down that a musical note effect spawns near the figure's handheld pivot in world coordinates and then drifts upward. The directional angle logic stays the same: facing right emits at 0 degrees, and any other direction emits at 180.